Scanning on the delivery items screen sometimes drops barcodes. The scanner types the barcode and then Enter into whichever form is in front, and the form watches the keys to raise a scan. When the items grid has focus, though, the grid takes Enter for itself, so the form never hears it. The barcode is not recorded, and the next scan's characters run on after it. Scans need to register no matter which control has focus, including the grid, and the controls must still receive their keys as they do now.

Today clsScanner sets KeyPreview on the form and listens to its KeyPress event. Printable characters are added to m_sbBarcode, and a carriage return takes the text so far, clears the buffer, then raises Scan with it. The weakness is the route the keys take. KeyPreview lets the form see a key before the focused control's key events, but a grid that treats Enter as navigation uses it up before the form's KeyPress fires. So Enter never arrives, the buffer keeps growing, and two barcodes end up joined.

I could subclass or hook the grid, but that only fixes this one control and leaves the next one open to the same fault. I would rather look at the messages before they are dispatched at all. That means implementing IMessageFilter and registering with Application.AddMessageFilter. The filter gets every message the thread pumps, so I have to narrow it to this form. I resolve m.HWnd with Control.FromChildHandle and compare FindForm() with m_frmForm. I take Enter from WM_KEYDOWN with wParam Keys.Return, since the grid may never let a WM_CHAR for it be produced. Printable characters still come from WM_CHAR, skipping control characters as before. The filter always returns False, so nothing is swallowed and the controls behave as they do now. Dispose has to remove the filter, or a closed form's scanner stays registered with the application.

The tests raised OnKeyPress, and that path no longer exists. FormHelpers.Scan has to reach the form's scanner as an IMessageFilter and feed it WM_CHAR messages for the barcode, then a WM_KEYDOWN for Return. The delivery test also set CurrentRowIndex on the grid, which may be why that grid's table needs AllowNew turned off so it adds no blank row of its own. The test should then rely on Delete taking the selected scan, the first, and check that the remaining rows are HOOK-1 and BOX-2.